The recovery code that pulls recovery data from the backup server and rebuilds the local Folders table no longer compiles. The recovery types it relies on now come from the VALSAFEN recovery namespace, and their parameter names differ from the ones this file passes by name. I want this file to build against those types while behaving exactly as before: same server paging, same cache limits, same folder conversion. Until it builds, nothing that includes recovery can ship, and a careless fix could quietly pass values to the wrong parameters.

Right now this file calls its recovery collaborators with named arguments throughout. The server call `GetRecoveryData` gets `startFileId`, `startDeltaId`, `login`, `maxStreamResult`, `agentId` and `authToken`. The batch is stored with `SaveRecoveryDataToDb(recoveryData: ...)`, and the next page position comes from `max.ParseDeltaWithFileIds(source: recoveryData[0])`. Folder lookups call `cache.TryGetValue(key: ...)`. The cache itself is built with `capacity`, `cacheSize` and `minCacheLimit`, and during conversion each folder is built as `RecoveryDirectoryInfo(..., folderId, folderParentId: -1)` and added with `AddRecursive(recoveyInfo: ...)`.

The cause is that related files have moved into `VALSAFEN.Client.Core.Engines.Recovery`. The store, filter and file types are now addressed there, and the overloads these calls resolve to use different parameter names. Those names are `fileListID`, `deltaID`, `userName`, `maxRowCount`, `password` and `token` on the service call. Elsewhere they are `recoveryRecords`, `recoveryRecord`, `sysName`, `maxFolderRowId`, `cleanThreshold`, `cleanTo`, `id`, `parentId` and `folderInfo`. Named arguments that match no parameter are compile errors, so this file breaks even though no logic changed. Other files in the same move gain `using VALSAFEN.Client.Core.Exceptions`, and this one probably needs it too for the exception types it relies on.

I'll rename the arguments at each call site and keep them named. I won't switch to positional arguments or rename the callees' parameters back. Positional calls would compile, but they would hide which value goes where. That is risky on `GetRecoveryData`, with its two out parameters and nullable slot, and on the cache constructor, with its three integers. Renaming parameters in the callees would spread the change to every other caller. Keeping the names makes the compiler check every mapping.

A few mappings need a closer look before I trust them. The null that went to `agentId` now goes to `password`. I need to confirm that parameter is the one that was nullable before and that null still means "not supplied". `cacheCapacity` now feeds `maxFolderRowId`, a name that suggests a row-id bound rather than a size. I should check what the new constructor does with it, and confirm that 50000 and 10000 still mean the clean threshold and the target after cleaning. In `TryGetValue`, the first argument is named and the rest are positional. That only compiles if `sysName` really is the first parameter, so the order must match.

Nothing else in the flow changes. The save and the marker update stay together under `_lockSave`, so the resume marker never gets ahead of the saved records. The `ThrowIfCancelled` checks stay where they are. The parent-path walk, which climbs one directory at a time with `XPath.GetDirectoryName`, is untouched, as is the -1 placeholder parent that `AddRecursive` later resolves by path. Both branches of the conversion-completed check still build the cache the same way. Other files that reference the moved types still need to be checked for the same problem. That includes the readers that now use the new-namespace `RecoveryStore` and any alias imports of `DataUnitPath`.

Tests should cover a multi-batch `HandleRecoveryData` run against a fake service. Each request should carry the file and delta ids parsed from the first record of the previous batch, and the batch-size limit should reach the row-count parameter. Another test should convert a small Folders table where a child comes before its parent, checking that parents are created and linked correctly. A third should fill the cache past 50000 entries and confirm it cleans down as before.